The "most popular" offer popup never appears for a rotating offer that can be bought multiple times but has no purchase cap, meaning its maximum amount is zero. Uncapped multi-purchase offers should still show, while capped ones keep hiding once the cap is reached.

Both places that decide whether to call mostPopular.SetMostPopularOfferPopup for tempRot1 and tempRot2 use the same gate. A non-multiple offer always passes. A multiple offer passes only when maxAmount is strictly greater than actualAmount. For an offer whose maxAmount is 0, that comparison can only succeed if actualAmount were negative, so in practice it fails. That treats "no limit" as "already exhausted", and the popup is skipped. I am assuming 0 means unlimited here, which matches how it is meant to be read, but the place that fills in the max amount is worth a quick check.

The smallest fix is to accept maxAmount == 0 as a pass inside the multiple branch, in both spots. The alternative is remapping 0 to int.MaxValue upstream, but that would touch other consumers of the value. Tests should check three multiple-offer cases: max 0 with any purchase count shows the popup, max greater than actual shows it, and max equal to actual hides it. Non-multiple offers should still always show.